Code that asks PrinterFactory.GetPrinter for a printer by named argument, writing style: and fontFamliy:, does not compile, because the method calls those parameters printstyle and fontName. The factory should accept those names so callers can pick the print style and receipt font by name.

GetPrinter takes the printer name, a PaperWidth, an optional page height, a style string defaulting to "1" and a font name defaulting to "宋体". It switches on the style. "1" and any unknown value build a driver Printer that gets the font. "2" builds the serial printer from the enum and does not use the font. Nothing in that logic is wrong. The problem is only the parameter names: in C#, named arguments bind to parameter names, so callers written against style and fontFamliy break. The spelling "fontFamliy" is unclear, but it is the name callers use, so I keep it exactly rather than correcting it and breaking them again.

I could add an overload instead, but C# does not allow two methods whose parameter types match and only the parameter names differ. A rename is cleaner. Calls that pass these arguments by position are unaffected. Any call that still names printstyle: or fontName: has to be updated, and I still need to search the project for those. Both Printer constructions must forward the renamed font value. Printer already falls back to 宋体 when it gets an empty name. A test should call GetPrinter with style: "1" and fontFamliy set to another font and check that it returns a Printer. It should also check that an unrecognised style still falls back to Printer.